The notification scheduling in SceneMain is hard to follow because the base time for the reminders is held in a variable called `sunday`, although it is never a Sunday. It is simply the current time, or 11:00 today when the current hour is outside the allowed window. The code should say what the value means, with scheduling behaviour left exactly as it is.

In `ProcessNotifications`, `sunday` starts as `DateTime.Now`. If the hour is below 10 or above 22, it becomes 11:00 of the current day, keeping the `Kind` of `DateTime.Now`. From that base I add 7, 10 and 14 days and subtract `DateTime.Now` to get `diff7`, `diff10` and `diff14`, the delays for the Android notifications that follow. Nothing about this depends on a weekday, so the name `sunday` suggests weekly alignment that doesn't exist. That invites someone to "fix" it toward Sunday or misread the weekly notification logic.

I'm only renaming it to `notificationStart` and updating every use within the method. I'm not touching the hour checks, the 11:00 fallback, the day offsets or the `cancelNotification` handling, so the computed spans stay identical. Since the local is scoped to this `try` block, nothing outside needs to follow. A quick check that the project still compiles and that the three spans match the old values for times inside and outside the 10–22 window is enough to confirm nothing shifted.